The family screen tests leave several things that users depend on unchecked. Nothing shows that deleting a copied notice of action removes only the copy and leaves an audit trail. Nothing covers picking ST1-10A participant documents on a notice. Nothing shows that deleting a payment plan succeeds without disturbing the family's receivables ledger. Nothing confirms that a case note saved with "send message" queues a text for the family. Regressions in any of these could reach production unnoticed. The tests should cover each behaviour, and the summaries of the affected tests should say so.

The notice test creates a notice of action from its Add form and checks that it appears on the family's NOA tab. It then copies the notice, posts the ZENROVEX initial-approval action form for the copy, and checks the saved ApplicationDate. It stops there. The family then holds two notices carrying the same text, and deletion is never exercised. The other three tests leave a step out in the same way. The selector test checks the request-for-documentation reminder and case note and then moves straight on to the action form. The payment plan test stops after checking the queue is empty. The provider log test stops after copying a provider note into family notes.

I am extending the existing tests rather than writing new ones. Each of them already builds the family, the notice, the plan or the keys, and a fresh fixture would only repeat that setup. For the notice, I post to FamilyNOA/Delete with the family ID and the copy's ID. Counting occurrences of the notice text on the NOA tab with a regex should then give exactly one. That proves the copy is gone and the original is still there, which a plain Contains or DoesNotContain could not distinguish. I also want exactly one tblAuditLog row for the family whose AuditLogDetail begins with "ID=" followed by the copy's ID and a semicolon. The trailing semicolon in the LIKE pattern stops an ID such as 12 from matching 123.

For ST1-10A documents, I insert a row into tlkpParticipantOtherDocuments_ST110A using the same document text and take back its ID. I read the ViewURL hidden field from the ParticipantDocumentSelector page. I then post that value and the assigned_documents value to Update_DALLAFEN_TALREVAN_ST110A_Documents with docType=1. Reloading the selector should render that ID's checkbox as checked next to the document name. The expected markup is built from the exact attribute order, so it will be brittle if the view's HTML changes, but it does test that the selection persists. The test summary needs to mention ST1-10A documents as well as required ones. The document text is reused deliberately, so the label is easy to find.

For the payment plan, I look up the plan's PaymentPlanID for the family and post to FamilyPaymentPlan/Delete. The response should be JSON containing "result":true. The test should also check that the sum of non-void tblARLedger Totals for the family is still 100. That only holds if the fixture's earlier ledger entries sum to 100, which I still need to confirm in the setup above. The point is that deleting a plan must not void or add ledger rows.

For case notes, I create a note through FamilyCaseNote/Create with a unique message and SendMessage set to true. I expect tblSMSSend to hold exactly that message under ObjectTypeID 0 with ObjectID set to the family. The assertion reads a single scalar, so if earlier steps in this test also queue SMS rows for the family, the query could return an arbitrary row. It is worth checking that nothing else inserts one first.

The NOA test summary also needs to describe the deletion and its audit row. No production code should need to change if these behaviours already work. If any assertion fails, that is a real defect to investigate rather than a reason to loosen the test.